ProxyEquipmentSimple still refers to the equipment type through the old EquipmentBase namespace. The Equipment type now lives under Equipments, so this proxy needs to point at the current location. That keeps the proxy building and binding to equipment objects the same way as before.

ProxyEquipmentSimple takes an EquipmentBase.Equipment in both its private constructor and the static BindSimpleProxy factory. The constructor hands it to the base class, and the factory builds the proxy and returns it with EntDescriptionReference left unset. The Equipment type is now reached through Equipments, so those two signatures point at the wrong place. My fix is to retarget both parameter types to Equipments.Equipment and keep everything else as it is: constructor chaining, the factory body, and the rule that the caller has to assign EntDescriptionReference.

I'm not adding a using alias or keeping a shim for the old path. I want one clear reference to the type's real home. The base class constructor that `: base(equ)` calls probably has to accept Equipments.Equipment as well, and I still need to check that. The same goes for any callers of BindSimpleProxy that name the old namespace. A test only needs to show that binding an Equipments.Equipment produces a proxy whose EntDescriptionReference starts out null.